The host's scene setup builds many small prefabs with the same few steps copied over and over: a centred text label run by a script, a picture run by a script that places itself, and an object run by a script with one animated child shape. The copies have already drifted. Some pictures get a bare texture component and others go through the picture helper, and some scripts are attached one way and some another. I want each of these kinds of prefab built one consistent way, so the setup is shorter and easier to read, and new menu items are hard to get wrong.

Today the menu, level-selection, rounds and high-score scenes each build their prefabs inline. A text prefab is three lines: make the prefab, call Label with TextAnchor.MiddleCenter, then AddComponent the script. This happens for levelNumber, levelResult, roundNumber, roundResult and, inside a loop, the three rebricek rows. Picture prefabs vary more. levelIcon and roundIcon get a bare GUITexture followed by Add of their script. ico gets a bare GUITexture followed by a plain AddComponent of HighScores. kladka goes through Picture with its texture name and an empty Rect, then a plain AddComponent. The animated ones, paka and the two lighthouses MajakG and MajakR, each make a prefab, attach a script, and hang a Shape child carrying an Animation with a one-second clip.

The lack of structure is what hurts. Each new item invites another copy, and the copies already disagree about whether a script goes through Add or AddComponent. I plan to add three small generic builders next to Prefab and Shape. One makes a centred text prefab run by a given script. One makes a picture prefab run by a script that sets its own place, with an optional texture name. One makes a scripted prefab with a named child shape that plays a named one-second clip. Each stays a thin wrapper over the existing helpers, so there is no new machinery to trust. I'm not building a general, table-driven prefab description. The scenes still wire up prefabs in their own ways, and three helpers cover every repeated pattern here.

Making this consistent is not purely mechanical, and these points need care. Every picture prefab will now go through Picture, including the ones that only had a bare GUITexture, so those calls pass a null texture and an empty Rect. I still need to check that Picture with a null texture leaves the GUITexture just as a bare AddComponent did, and doesn't try to load a texture or fail. Likewise, ico and kladka will now attach their script through Add instead of AddComponent. I need to check what Add does beyond AddComponent, and make sure that is right for HighScores and MenuLevelsRoundsKladka. If it wires something extra, those two scripts should expect it. The generic constraint on the new helpers should probably match whatever Add already requires.

For paka, the Box collider used to be added before the paka3 child existed. Now the child will already be there when Box runs. Box is added to the parent itself, so the order probably doesn't matter, but I'll confirm Box doesn't look at children. Inside the helper the script still goes on before the child shape, as before, so anything the script reads in setup sees the same state.

The high-score loop becomes a single line over TextPrefab with the same names, rebricekL, rebricekC and rebricekR. Names matter because the scenes and tests find objects by name. The ramcek frame keeps its bare GUITexture and no script, so it doesn't fit the picture helper and stays as it is. The naboj shape stays as it is too, since it is a Shape with a Box and a script rather than a picture.

Tests should pin down that nothing visible changes. The menu and high-score scenes should list the same named objects with the same components. Text labels should still be centred. The lever and lighthouse children should still carry their clips, Anim and animMajak. The level and round icons should still show as GUITextures with their scripts active. Existing scene-print tests for these menus should keep passing unchanged. If they don't, the Add or Picture difference above is the first place I'd look.